The activity log grid does not keep up with status changes. When an activity's status changes, for example a sub-activity finishing OK, its row in the grid still reads "None". Rebuilding the grid display also adds every row a second time instead of refreshing it. The grid should show each activity once, and each row should show that activity's current status as soon as it changes. Users follow detailing progress in this grid.

At present `ActivityStart` calls `AddRow` but throws away the row index it returns, so a top-level activity never learns its own `RowID`. `UpdateActivityStatusDisplay` only refreshes the message label and never touches the grid, so `ChangeStatus` leaves the Status cell at "None". `UpdateGridDisplay` loops over `myActs` and asks each one to redraw itself. That probably appends rows, so calling it on a grid that already holds them doubles the list.

I'll assign the result of `AddRow` to `myCurrAct.RowID` in `ActivityStart`. In `UpdateActivityStatusDisplay` I'll write `inAct.Status.ToString` into column 1 of `inAct.RowID`. I could try to detect and skip rows that already exist when rebuilding, but clearing `myGrid.Rows` before the loop is simpler and always matches the current list of activities. Each write needs a guard for when no grid is attached. I still need to check that each activity's own `UpdateGridDisplay` resets its `RowID` as it re-adds its row, so later status writes land on the right line.

In the existing test, the Stirrups row's status now expects "OK" instead of "None". A new test should start Beams, add Bars under it, start Columns, and set the Bars and Columns statuses. After a rebuild it should assert three rows with statuses None, OK and NotOK.